The configuration object's charset methods have cryptic one-letter names (K, w, r, F, N, U, D). That makes wrapper code that gets or sets the encoding or charset mode hard to read and easy to get wrong. These methods should have descriptive names, and every caller across the project should use them.

In this file, SetEncoding, GetCharsetModeValue, SetCharsetMode and GetEncodingName are thin wrappers. Each forwards to a member of Configuration whose name (K, w, r, F) says nothing about what it does, so a reader has to guess from the wrapper's name. I am renaming those members on the configuration type to SetCharsetName, GetCharsetMode, SetCharsetMode and GetCharsetName. The public wrapper names stay as they are, so outside callers are unaffected. I rename rather than add descriptive aliases next to the old members, because aliases would leave two names for the same behaviour and the cryptic ones would keep spreading.

The rename is not local. The same configuration members, along with N, U and D, are called from the session, feed, writer and directory-client code. All of those call sites must move in the same change or the build breaks. N is probably overloaded: with no arguments it looks like it returns the charset, and with a string it looks like it encodes it. The no-argument form, and probably U as well, become GetCharset, and the string form becomes EncodeString. Once every call site is converted, each one needs a look to confirm it still resolves to the intended overload. Behaviour should not change, so existing tests are enough. A round-trip test that sets the encoding and reads back the same name would pin the wrapper mapping down.